The terminal commands that drive the action program (switching to the territories, navigation, scan, devirtualisation and front revirtualisation tabs, and choosing a tower by sector and number) need to follow the action program's reworked API. Its tab-switch call now distinguishes a click on the interface from a switch made programmatically, and tower selection now takes the same distinction. Command-driven actions must always count as programmatic, not as a click: no click feedback, and the same tab order and validation as today. The command program must also keep compiling against the updated action class.

Today every terminal command that opens a tab in the action program calls SetUpperTabType with a named argument, playSounds: false. That happens for the territories tab after CancelRevirt, for navigation, for tabs[0] used as the scan tab, for devirtualisation (both the plain open and the "exe" path before Terminer_devirt(false)), and for the front revirtualisation tab before ReVirtualiser or before a warrior name is checked. The tower branch, reached when there are four values, the second is an integer and it falls between 1 and 10, calls SetVirtCRD_secteurTour with only the sector and the tower number.

The action class is changing. The parameter that used to be only about sound is being generalised into a flag that probably says whether a button press or an automatic call triggers the change. Its new name, boutonouauto, is a little unclear, but it reads as "button or auto". Because every call here passes the argument by name, each one stops compiling once the parameter is renamed. SetVirtCRD_secteurTour probably gains a similar boolean with no default, so the two-argument call breaks as well.

I could add an overload or keep a parameter with the old name in the action class, so this file needs no edits. But then there would be two names for one idea, and the meaning of "false" would drift from sound-only to something wider without any call site showing it. I would rather update the callers so each terminal action says plainly that it is not a button press. I keep the named form for SetUpperTabType because a bare false is hard to read there. For SetVirtCRD_secteurTour I pass false by position. A name would read better, but I will follow whatever the new signature in the action class turns out to be.

Nothing else should move. The comment that tabs[0] must stay first in the list still holds, since I am not touching which tab is picked. The front revirtualisation default branch still switches tabs before it checks the name with IsLgValueOk and IsInTeam, so an invalid name still leaves the front tab showing. The tower branch keeps its length and bounds checks and still returns true. The five-value branch does not call SetVirtCRD_secteurTour, so it stays as it is. I should also check the action class to see whether the flag now does more than sound when false, for example skipping extra UI steps. If it does, command behaviour could change in small ways, and that is worth checking.

Other callers of SetUpperTabType and SetVirtCRD_secteurTour elsewhere in the project need the same update, mostly the buttons, which should pass true. I also need to confirm that the default value of the renamed parameter, if it has one, matches what a plain call is meant to mean.

For tests, the key point is that every terminal route into these methods passes false. That covers opening territories, navigation, scan, devirtualisation, devirtualisation "exe" and front revirtualisation, plus the tower form with a number from 1 to 10. A test should also confirm that an out-of-range tower number such as 11 never calls SetVirtCRD_secteurTour. Finally, a test should check that an invalid or off-team warrior name still leaves the front revirtualisation tab selected.